The menu concept index no longer builds against the current device API library, whose product and engine enum members now carry new names. Every reference to the old names fails, and the localized strings used for engine and control-unit names are not in scope either. Until this is fixed, the index cannot give the unit names ("Steuerung 560", "560 VT" and so on) or the control-type names (door control, dock-leveller control) that the menus show. Get the index compiling again, with each engine and product still mapping to the same display name as before.

Today the index keeps an EngineLookup list that pairs each EngineType value with a localized name. It also has two switches over the control's Product value. The first picks Steuerung560 or Steuerung545, or, for the dock-leveller controller, takes the engine's name from EngineLookup. The second picks Torsteuerung for both gate controllers and Ladebrückensteuerung for the dock leveller. All of these refer to members such as EngineType.DDAntrieb, EngineType.Antrieb560VT, Product.ControlUnit560 and Product.DockLeveller, and none of those exist in the library any more. The library now uses upper-case, underscore-separated names: DD_ENGINE, DD_S6_ENGINE, ITO_500_FU, STA_500_FU, WA500_FU, WA_500, the DOCK_LEVELLER_560_* family, and for products ST_560, ST_545 and ST_560_DOCK_LEVELLER.

There is a second, separate compile problem. The file imports Torvitec.BlueControl.Core.Localization.Strings with a plain using directive, but Strings is a class, not a namespace. The bare identifiers DDAntrieb, Steuerung560, Torsteuerung and the rest are members of that class, so I need a using static directive to bring them into scope without qualifying each one. The other option is to prefix every name with Strings. That would touch more lines and make the lookup table harder to read, so I'll use the static import.

The renaming has to be done one by one, because several of the new names are not simple re-spellings. WA500FUSTA becomes STA_500_FU, DDAntrieb becomes DD_ENGINE, and the Antrieb560* engines become DOCK_LEVELLER_560_*. I'll check each pairing against the engine wrappers elsewhere, which map the same old concepts onto these new members, so that every engine keeps its existing display string. WA500_FU looks the same as before, but the old entry was WA500FU, so it has to change too. The product mapping is ST_560 for the 560 gate control, ST_545 for the 545, and ST_560_DOCK_LEVELLER for the dock leveller, which matches how the device's door-control and dock-leveller checks are being updated.

The dock-leveller case still depends on EngineLookup: an engine missing from the list gives null. That stays true after the renaming, so I have to make sure none of the eleven entries is lost or merged. The default branches of the switches stay as they are. The string keys don't change, only the enum names do.

A test should check every EngineLookup pair: each renamed EngineType gives the localized string it gave before. It should also check that ST_560, ST_545 and ST_560_DOCK_LEVELLER give the expected unit name and control-type name, including the case where a dock leveller has an engine missing from the lookup and gets null.